When a coulometric titrator certificate is processed, any finished burette drive calibrations on its system are not registered as existing. Only volumetric certificates get them back today. Coulometric systems can also carry burette drives, and their calibrations should be picked up in both certificate modes, the same way dSens calibrations already are.

Today the chain of Check calls registers equipment, test progress and dSens calibrations for every certificate. It then loads the certificate and branches on CertificateMode. Under CoulometryModeAnalyzer it registers coulometer board calibrations and coulometer boards. Under VolumetricModeAnalyzer it registers burette drive calibrations. So a coulometric certificate never calls _buretteDriveCalibrationRepository.RegisterExisting, and the finished calibrations of burette drives on a coulometric system are dropped. That is wrong, because such a system can hold burette drives.

I could widen the condition to cover both modes. Moving the call out of the mode branch is simpler: it sits next to the dSens registration, which is mode-independent in the same way, and it no longer depends on the certificate fetch. The coulometric-only branch keeps the board calls, and the volumetric branch then has nothing left and goes away. I'll add a short comment explaining why this call is unconditional. One thing still needs a look: whether RegisterExisting behaves well when no burette drives exist, which it probably does, as the dSens case suggests. A test should show that a coulometric certificate now gets its burette drive calibrations back and that volumetric behaviour is unchanged.